The smithy craft-detail model still asks for abilities with the old aggregation target names, Equipments, Instances and Enhancers. The AbilityAggregationTarget enum is being consolidated so that every page uses one consistent set of names. This model needs to follow along so it keeps compiling and keeps showing base, instance and enhancer abilities in separate lists.

In its constructor this model fills BaseAbilities, InstanceAbilities and EnhancerAbilities by calling CreateAbilityContentModels with AbilityAggregationTarget.Equipments, Instances and Enhancers. Sibling smithy and equipment pages are moving to Equipment, InstanceAbility, Enhancer and All. They are also dropping composite members such as NonEnhancerAndBase in favour of combining flags, as in Equipment | InstanceAbility. The use of that bitwise OR probably means the enum is now a flags enum. Once the old members go away, this file fails to build. So the fix is to map each old name to its counterpart: Equipments becomes Equipment, Instances becomes InstanceAbility, and Enhancers becomes Enhancer.

I want a plain one-to-one rename here, not a rework of how the three lists are built. The point of the split is to keep sources apart, so none of these calls should use a combined flag. I still need to confirm that the new single members aggregate the same ability sources as the old ones. A test should check that each of the three lists holds only abilities from its own source.